The dynamic property collector refers to status-updater and collection-type values that the shared enums probably do not define, so the project likely fails to build. It should use the enum values that exist, keeping its progress display and attribute loading working.

The collector sets StatusUpdaterTypeEnum.StatusDialog on its status info and asks GetDesiredCollection for CollectionTypeEnum.PropertiesToLoad. Other callers use names like ShowProgressBarWithPercentage, ShowMarqueeOnly, Array and GenericList, so these two names are probably not members of the enums and need to be mapped to ones that are. For the status type I pick ShowNormalWithPercantage, spelled exactly as the enum member is spelled, since the name has to match. The cancel button stays enabled, and the callback name stays the string "PrepareReport". For the property list the call wants a String(), so CollectionTypeEnum.Array is the right kind. GenericList would hand back a List, which does not fit lstrPropertiesToLoad.

I should still check how GetDesiredCollection treats Array, so the attribute keys come back in the same order and with the same contents. The right test is a build, plus a check that the collector shows percentage progress and loads every attribute key in mstrAttributeInfo.